The method that groups `listaProdutos` and builds the list of products with their validity date ranges is hard to follow, because its two main locals have cryptic one-letter or three-letter names. The grouped query result is called `lst` and the list being built is called `l`. `l` is easy to mistake for `1` or `i`, and the code indexes it with `i` everywhere. I want clear, descriptive names for both locals so the date-range logic can be read and maintained safely. The behaviour must stay exactly the same.

This method runs a LINQ query that groups `listaProdutos` by a composite key that includes `CodProduto` and `CodNCM`. It then walks the groups and builds a list of `Produto` items, adjusting `Validacao.DataFinal` on the item at index `i` as it goes. When a new item is added, `i` is reset to the last index. After the loop, the last item's final date is forced to `dataAte`, and the list is assigned to `listaProdutosOrdenados`. The logic depends on spotting every read and write of `l[i]`. With a variable named `l` next to an index named `i`, expressions like `l[i].Validacao.DataFinal` are visually noisy and easy to misread. `lst` says nothing about holding groups.

I'm choosing a pure rename over a restructure. Extracting helpers or folding the index into something like `Last()` is tempting, because `i` always points at the most recently added element. But that would change semantics subtly if the list were empty or if `i` were touched elsewhere. It also would not be a review-free change. A rename keeps the control flow identical. `grupos` reflects that the query yields groupings with a `Key`. `produtosOrdenados` matches the field it is finally assigned to, `listaProdutosOrdenados`, which makes that assignment obviously correct.

Every use has to change together: the query declaration, the `foreach` source, and each `Count` check. That includes the `[i]` indexer accesses for `vencimento`, for `maiorData`, and for the `DataFinal` writes in both branches, plus the `Add` call, the `i = ... Count - 1` reset, the post-loop fix-up and the final assignment. Because these are method locals, no other file is affected. I need to check that `grupos` and `produtosOrdenados` do not clash with any existing local, field or parameter in this class. A field named similarly to `produtosOrdenados` would be shadowed silently. The `dataInicial`, `dataDe`, `dataAte` and `DataAte` names stay as they are. Mixing `dataAte` with `DataAte` is its own readability issue, and I'm leaving it for a separate change.

Since `l` and `lst` go away, the compiler catches any missed reference. A regression test should still pin down the resulting `listaProdutosOrdenados` for grouped products with overlapping and gapped validity ranges. It should check that the last item ends at `dataAte`, and that an empty input leaves the list empty without indexing into it.